Several UI test classes each keep their own private copies of the same helpers for the main window's domain tree: walk every node, find a node by its text, and click a node as a person would. The copies have drifted slightly, and every new test class copies them again. I want one shared harness for this, so tree handling behaves the same in every test and lives in one place.

In this test class, Find flattens tvMenu's nodes with a private recursive Flatten and takes the first node whose text matches, using First. Select(main, text, button) finds the node, invokes tvMenu_NodeMouseClick through Ui.Call with a TreeNodeMouseClickEventArgs, pumps for 100, and returns the node. Other test classes hold near-identical Tree, All, Find and Select helpers. I am moving them into a static MainTree class in the harness and importing it with using static. Here I drop Find and Flatten, and Select keeps only the pump and the return around the shared click.

One catch is the name. The class still has its own Select that takes a string, so the simple name Select resolves to the class's own method group and never reaches the imported overload that takes a TreeNode. The call inside must therefore be written MainTree.Select explicitly. Another difference: the shared Find uses FirstOrDefault, so a missing node now gives null instead of throwing straight away. The failure then shows up later, at the click, and is less clear. The existing tests that select nodes by text should keep passing unchanged, and they are what should confirm that the shared click still drives the menus and the pane.